The properties view model's init still takes a fromCloud flag, so callers must state where a product came from even though that no longer changes how it is shown. Products from the cloud and from local refreshes should initialise the properties view the same way, with no extra argument.

There are two call sites of m_propertiesVM.init in this class. The refresh path casts currentProduct to CProductPropertiesItem and passes fromCloud:false. The comment there notes that the cast can hand null to init before the public setProperties has run. The private setProperties(ppi, staticImag) passes fromCloud: true and then hands the same item to m_geometryViewCtrl.display. Apart from the item, the flag is the only difference between the two init calls, and the view model is dropping that parameter, so both calls simply pass the item.

The null case on the refresh path does not change, because init still gets whatever the cast gives. The view model's init signature and any other callers in the project still need a look. A leftover call with a named fromCloud argument would stop compiling, so the build will find them. A test should check that init gives the same view model state for a given item on both paths, and that calling refresh before setProperties still works with a null product.